Several public helper names are misspelled: `R.DeckDetail.Content.Instantitate`, `R.Gallery.InstantiatePuzzle_Appeear`, and `RandomBonus.TryReqeust`. The typos make the API harder to search and read and easy to mistype. Spell these names correctly everywhere they are defined and called, with no change in behavior.

This is a pure rename. `Instantitate(DeckId)` switches on the deck id and returns a GameObject, for example `InstantiateComingSoon()` for `DeckId.Invalid`. `InstantiatePuzzle_Appeear()` loads and instantiates "UI/GalleryPuzzle_Appear". `TryReqeust(out Money)` returns false with zero when `CoolTimeLeft > 0f`. None of those bodies change. Only the identifiers become `Instantiate`, `InstantiatePuzzle_Appear` and `TryRequest`. Keeping the misspelled names as forwarding aliases would leave the noise in place, so I replace them outright.

Because these are public statics, every call site has to move in the same change or the build breaks. The known callers are `DeckDetailMain`, the gallery puzzle code, and the board code that pays out the random coin bonus. A project-wide search for the old spellings should confirm there are no others, including string-based lookups, which the compiler would not catch. One thing to watch: the new `Instantiate` inside the nested `Content` class shares its name with `UnityEngine.Object.Instantiate`. Unqualified calls to `Instantiate` inside that scope probably still need a look. The only real test is that everything compiles and that deck detail, the gallery puzzle appear effect, and the bonus payout behave as before.